The battle tests are not yet real tests. The combat test is mostly a probe: it logs positions, health and the kill feed, and its only check is that the robot died. The timed-battle test drags the stick blindly, waits fixed amounts of time and hopes the robot has scored. What I want is for both tests to assert what a player sees. Beans get eaten and experience shows on the HUD. The robot can kill the player, who then sees the death screen and is reborn. The player can kill the robot, and the kill feed and score reflect it. The robot respawns. Each test should wait for these outcomes, not for guessed durations.

Right now `Enter` builds the room's start time from `MgrLogin.Instance.serverTime + seconds - 30`. That ties the battle clock to whatever time the client holds at that moment, so a test can't predict the length of the battle. I'll use a fixed base of 1700000000 instead. This probably matches the time the test server hands out, but I still need to check how the battle computes its remaining time, so the `seconds` budget means the same thing on every run.

`TimedBattleRunsAndReturnsToTheMenu` drags the move stick 100 to the right and expects x to grow by more than 1. It waits 3 seconds and then expects the robot to have a score. It reads the clock as `00:2x`, waits 30 seconds and expects `Scene_Ui`. Each of those fixed waits is a guess about timing. The robot scoring is also outside the player's control. I'd rather have the player do the bean part. First I wait until all 60 `BeanSystem` objects exist. Then I steer toward whichever bean is nearest, re-picking each round, until `me.PlayerScore > 0`. After that I check that the player has moved and that the `HpUIRoot/Hp_1/Exp` bar shows a partial fill. The "show" output is captured by slicing the output buffer from its length before the command, the same way `Enter` detects "cannot". The skill cooldown checks stay as they are. The clock check relaxes to `00:[12]x`, since eating takes a variable amount of time. The end of the battle becomes an `Until` on the scene name rather than a 30-second wait.

The stick-driving loop is repeated twice in the combat test, so I'll factor it into one `Steer` helper. It takes the flat direction to a target with y zeroed, returns true once within a reach distance, and otherwise drags `playerMoveJS` along the normalized x/z and returns false. In the bean loop I combine it with `&& false` so that reaching a bean never ends the wait on its own. Only a score ends it, and if the bean vanishes the next round simply picks another. The helper also logs to the probe file through `P`, which only writes when `BATTLE_LOG` is set, so it stays quiet in normal runs.

`CombatKillsAndRespawns` is really the old exploration loop: up to 40 iterations of chasing and firing, with prints everywhere. I'll make it two ordered phases. First the player walks to within 2 of the robot and waits to die. Then the death panel must name the robot's nickname in `_beSkillName` and show "3" as the reborn time. After `wait 3.1` and a click on `btnReborn`, the player must be alive at `maxHealth`. Second, the player steers to within 7 and fires the aimed skill until the robot is dead. The feed must then read "Tester" killed the robot's nickname, the score string must be `1@1@0`, and after 3 more seconds the robot must be back at full health.

The "3" assumes the battle scene builder sets `deathPanel._rebornTime` to 3, so the death countdown matches the robot's return time. I need to set that where `MyGameManager` is added. The match tests run lobbies in the same way, and a lobby left in a battle by an earlier test can keep stale `MgrBroadCast.broadCastItemList` entries. So `Login` there should clear that list before each run.

One edge case is that every `Until` depends on its own timeout. If the robot never approaches or never kills, the test should fail at the assertions that follow, not hang. Another is the order of the phases. The player has to die before attacking, and that only works if the robot attacks whenever the player is near it, which the first phase relies on.